When a service creates a brand-new Sim and no NPC household exists, the creation call can return null, and the code crashes before reaching the existing null guard. New-Sim creation should skip cleanly in that case instead of throwing, so the service keeps working.

In the branch for newly made Sims, the code calls simDescription.FindSuitableVirtualHome() directly. CreateRobotSim and CreateSimDescription can return null when there is no NPC household. The later block, which wipes traits and applies the service rules, is already wrapped in a null check. The comment above that check even says a null new Sim would fail earlier, at FindSuitableVirtualHome. So for new Sims that guard never protects anything: the null reference is thrown first.

I'll wrap the FindSuitableVirtualHome call in the same null check. I'm not returning early, because the else branch and the shared code after the two branches should keep their current shape. The existing guard below then handles the rest. I'll also trim the comment so it no longer claims the earlier call would fail. Existing Sims take the other branch, so their behaviour doesn't change. A test should force the creation call to return null with no NPC household. It should check that no exception is thrown and that no traits or home assignment are attempted.